The test scenes go through a small helper on the shared Scene base class, Add<T>(go), to attach components to game objects. The helper only forwards to the object's own AddComponent<T>(), so every test reads one step removed from the engine API it exercises. The generic constraint it carries is also tighter than AddComponent's own. I want the helper gone and every test (cranes, missions, menu, scenery, plus the Scene helpers themselves) to attach components directly on the game object. Tests should read like ordinary Unity code, with no change in behaviour.

Right now the Scene base class defines a protected static Add<T>(GameObject go), constrained to where T : Component, new(), whose whole body is return go.AddComponent<T>(). Each test class derives from Scene and calls Add<Collider>(go), Add<BB_TowerCraneControls>(tower), Add<MeshRenderer>(...) and so on. In CraneTests that covers the Box helper, the tower, derrick, hook, car-crane, camera-switcher, building-crane and bucket tests, including the chained forms like Add<Collider>(water).isTrigger = true.

Nothing is broken. The problem is readability and a needless layer. A reader has to check Scene to learn that Add does nothing beyond AddComponent. The argument-first form also inverts the natural object.Method() order, which makes nested cases like Add<BB_HookPosition>(Make("Hook", ...)) harder to scan than Make("Hook", ...).AddComponent<BB_HookPosition>(). The new() constraint on the helper is also stricter than AddComponent needs. It narrows what a test could attach for no gain.

I could keep Add and drop its constraint, or turn it into an extension method. Both keep an alias that adds nothing. Calling AddComponent<T>() on the GameObject is the idiom anyone familiar with Unity already knows. So I'll delete the helper outright rather than reshape it. Deleting it also means the compiler flags any call site I miss, which is what I want.

The rewrite is mechanical: Add<T>(x) becomes x.AddComponent<T>(). I have to keep the receiver expression exactly as written, whether that's a local, a Make(...) call, bucket.gameObject, dcc.TracksRight[0], or mm.StrangeCrane. Chained member access on the result stays chained. So water.AddComponent<Collider>().isTrigger = true still sets the trigger on the same returned component, and the assignments in Piece (.mesh, .sharedMaterial, .size) keep working off the returned value. Evaluation order is unchanged, since the Make call is still evaluated before the component is added. In the generic MissionTests setup, Add<T>(Make("Mission")) becomes Make("Mission").AddComponent<T>(). I need to confirm that the enclosing generic parameter's constraints still satisfy AddComponent<T>'s own constraint there. Probably it is at least Component, but that needs a look.

Beyond CraneTests, the same rewrite has to reach MissionTests, MenuTests, SceneryTests and the Scene helpers Piece and Menu, which used Add internally. Once the helper is removed, the build is the checklist. Any remaining Add< call fails to compile. I should also check that no other test file outside these probably still calls it.

No new test is needed, since behaviour must not change. The existing suite is the pin. Every crane, mission, menu and scenery test should pass exactly as before, with the same asserted positions, rotations, money values and colours. Passing both confirms the rewrite preserved each receiver and chained assignment, and that nothing depended on Add beyond what AddComponent already provides.